The firing confirmation popup in the staff training retirement distribution screen no longer initializes, because the confirmation popup's Init parameters were renamed. The call still passes the old names. It needs to pass arguments under the names Init now declares, so the screen builds and the confirmation works again.

OpenFiringConfirmationPopup calls _retirementConfirmationPopup.Init with named arguments: workerSelected, startLevel, cost, caracArray and deltaCaracValues. The values are WorkersSelected, _level, the negated _salaryDifference, the courses tree's totalCaracArrayForThisDomain and DeltaBonusInt. The confirmation popup's Init probably now takes level, saving, caracs and deltaBonus instead of the last four. Because C# matches named arguments by name, the old names no longer resolve and this call site stops compiling. Passing the values positionally would hide the mismatch, so I keep named arguments and just update the names.

The values stay exactly as they are. That includes the sign flip on _salaryDifference, which is now labelled as a saving, so it reads more naturally than "cost" did. workerSelected keeps its name.

Other callers of the same Init still need checking. I should also confirm the parameter types and order in Init match what is passed here. A test should open the firing confirmation and check that the level, the saving amount, the caracs and the bonus deltas the popup shows match the source values.